The game has no rank boards. Players should be able to open a ranking window and see a board's top rows and their own place. Scrolling to the end of the list should load the next page. Clicking a row should show that player's model. The client cannot ask the server for any of this yet.

This file only defines protocol message classes, and nothing in it lets the client ask for a rank board. The new ranking proxy needs four messages. The first is a request, 10100701, carrying the rank type and an is_first_time flag: 0 asks for the first page and 1 asks for the next one. The second is its reply, 50100701, which echoes the rank type and carries a list of rows plus the player's own record. The third is a request, 10100702, that asks for one entry's model by rank type and role id. The reply type 50100702 is used by the proxy but is defined elsewhere, so I still need to check that it exists.

I'm reusing ProtoRankRecord, which is an empty class today, for both the rows and my_record. It needs rank, role_id, name and value fields, and that has to change in its own file. The rank_list field starts as an empty list so that an empty board's reply still deserializes without a null. The tests should pin down several behaviours: the first-page request has is_first_time 0, a drag to the end sends 1, clicking a tab sends that tab's rank type, and a row click sends its role_id. An empty board should show the "暂无排行数据" alert and the "未上榜" label.